Only the title, gallery and home scenes can be loaded today. "load Stage" has no way to build the stage, and the bullets, bosses and burst effect that the stage spawns are not registered as resources. We want a stage that can be played from the command line once a stage, enemy and difficulty have been chosen. That means a walled play area, a player that moves and fires, the chosen boss with its bullets and HP gauge, the stage and time texts, and an intro that waits for Z. Without this, none of the stage behaviour can be driven or checked.

Right now the scene setup registers each BGM clip under "BGM/" in Resources. It fills SceneManager.builders for TitleScene, GalleryScene and an empty GameHomeScene, and every object is built through the Make helper, which takes a name, a parent, a position and a size. There is no builder for "Stage", so loading it fails. The stage scripts also load their prefabs by path. Judging by the names, they probably use paths such as "Prefabs/Stage/Boss/Boss1", "Prefabs/Stage/Slime/ShakeBullet" and "Prefabs/Stage/DeleteEffect", and I still need to check each path against the script that loads it. None of those paths exists yet.

I'll register the prefabs next to the BGM clips, so every resource is set up in one place before any scene is built. Nearly every prefab has the same shape: an Image, a Collider2D sized to the object, a tag and one behaviour script. Rather than repeating four lines each time, I'll write a small generic helper over the script type. It covers both player shots (tag "PlayerBullet"), the three bosses with their Skill_1_1, Skill_2_1 and Skill_3_1 scripts (tag "Boss", 80 by 80), and the enemy bullets (tag "EnemyBullet"). There are two exceptions. ShakeBullet needs a ShakeBulletScript on top of EnemyBulletControl, so I'll add that afterwards. DeleteEffect is a visual burst with no tag or collider, so it is built directly with an Image and DeathEffectControl. Several enemies reuse the name "NormalBullet". That is fine, because each one is a separate object under its own path.

The stage itself is an 800 by 600 canvas. A 560 by 600 game canvas sits on its left, with four 20-pixel walls tagged "Wall". The walls' inner edges should give a top of 580, a bottom of 20, a left of 20 and a right of 540. Order matters here. I'll create StageGameControl and hand it the walls before the player exists, because the player probably reads the play-area limits when it starts. Then come the layers the scripts look up by name: BossLayer, BossBulletsLayer with Depth1 and Depth2, PlayerLayer and PlayerBulletsLayer. The player goes at (280, 100) with tag "Player", a PlayerControl, its Image and a collider. Its Core child starts with the image hidden, since it should only show while the player is slowed.

The HP image in BossUI gets a BossHPGageControl. StageTextControl is given the StageText and TimeText objects. The intro canvas carries "Press Z to start" and an IntroCanvasControl, which should remove the intro and start play when Z is pressed.

Elsewhere, the program needs a "select STAGE ENEMY DIFFICULTY" command that sets the global stage, enemy and difficulty the way the home scene would. The status output should report the player, the boss, the gauge, bullet counts and bursts. It should also group repeated sounds, since firing plays the same clip many times. Enemies 1 to 3 map to Boss1 to Boss3, so an out-of-range enemy has no prefab to load.

A test should pin down several things. After "select 2 1 1" and "load Stage", the "first_boss" music plays, the limits read 580, 20, 20 and 540, the boss sits at (280, 440) under BossLayer, and the stage text reads "3". Play should wait for Z, the intro should then be gone, and the timer should count. Arrow keys should move the player at a fixed speed, Shift should slow it and show the core, and the walls should stop it at (20, 20). Holding Z should create both shot types and bring the gauge below full. Emptying the gauge should set the clear flag, and the boss should then stop firing.